The scripting invoker class that operations code uses to call server-side methods is named DinamicInvoker, a misspelling of "Dynamic". The typo appears at every call site: target management, monitoring, plugin registration, monitoring groups, topology rebuilds, licensing and the activity log. It makes the API harder to search for and looks careless to anyone reading or extending the code. The class should be spelled DynamicInvoker everywhere it is declared and used. Behaviour must not change: every operation should keep calling the same server methods with the same arguments.

Every place in this file that talks to the server through scripting does the same thing. It builds a DinamicInvoker typed to a data contract and passes it VemClientSession. It then calls a method through its Scripting member, such as DisableMonitoring, RemoveTarget, GetViClientPluginKey, UnregisterViClientPlugin or IsViClienPluginExist. The misspelling lives only in the type name. The calls behind it are dynamic, so the misspelling has no effect on runtime behaviour. It just makes the name wrong.

I am fixing this as a straight rename of the type, not as a shim. An alias or a thin subclass named DinamicInvoker would leave two names for one concept, and that would probably outlive its purpose. These call sites are all internal operations code, so I can update each one. I am leaving the generic arguments (TargetDataContract, TopologyElementDataContract) and the session argument exactly as they are. I am also leaving the odd spelling of IsViClienPluginExist alone. That name is dispatched dynamically and has to match the server's method name, so changing it here would break the call rather than tidy it up.

The rename crosses file boundaries. The class definition has to change, and so does every consumer. In the target-editing operations, the code sometimes casts VemClientSession to ConnectionSession first. The monitoring-group operations construct the invoker inline. The balancing view code passes a named argument, elementsArray, which must still match the server's parameter name. The licence upload page and the activity log and Hyper-V discovery code also use it. The class probably lives in a client API assembly. If anything outside this solution references it, that still needs a look, because those callers would stop compiling. A solution-wide search for "Dinamic" after the change should find nothing, and that includes comments and XML docs.

Correctness comes mostly from the compiler, since any call site I miss will fail to build. Existing tests that exercise these operations should pass unchanged. If a test wants to pin something down, it should be that a constructed DynamicInvoker still routes Scripting calls by method name and by named argument the same way as before. That covers calls like RemoveTarget and the named-argument Balance path.